Quantum proxies are resolved at run time by name through a per-scene lookup in the LogicManager. A left proxy searches a dictionary and logs "Quantum proxy not found" when no right proxy is registered under that name. The diagrams should follow proxies in the generated code, so entering a left proxy no longer depends on a runtime name lookup.

Today each PosScriptMeta_QuantumProxyRight takes a name in its constructor, such as "KidPhotoCounter" here, and registers itself in the scene Interaction's Proxies dictionary through AddQuantumProxy. A left proxy's In calls FindQuantumProxy and fires Out. This ties the work to construction order and to a unique name per scene: a later registration under the same name overwrites the earlier one, and a missing proxy is only a warning. Now that the generated code does the right proxy's work beside each left-proxy call, I am dropping the registry. Without it, QuantumProxyLeft.In does nothing, QuantumProxyRight keeps its Out event, and its constructor takes no name, so the only edit this diagram needs is removing the "KidPhotoCounter" argument.

Every generated diagram that passes a name has to change with it, or it will fail to compile. The LogicManager loses AddQuantumProxy, FindQuantumProxy and the Proxies field. I still need to check the generated code for anything that called Fire. A test should pin down that entering a left proxy in a scene runs the same downstream nodes once, and that no "Quantum proxy not found" warning appears.